The content-server client is kept in static, shared state and reused across calls. A request could then run on a client built earlier, under other conditions, instead of one that matches the current api_base_url setting. Every request should go to the server that the setting names at the time of the call.

Right now GetApiService keeps one Api in a static field, together with the base URL it was built for. It guards both with a lock and rebuilds the client only when BaseUrl() returns a different string. The client therefore outlives everything except a change to that string. When several devices run in one process, as the shared test helper that starts a fresh Device per test suggests, a client made for one run probably carries over into the next. The cache is also extra state to reason about. I could refine the cache key or add a reset hook. But the simplest fix is to drop the cache, the lock and the two fields, and return RestService.For<Api>(BaseUrl()) on each call.

The cost is a new client per call, which probably means a new underlying HTTP client each time. I need to check how often callers ask for the service, and whether any of them rely on getting the same instance back. A test should change api_base_url through a config push and then confirm that the next request reaches the new server. It should also run two devices one after the other and confirm that each one talks to its own server.